The steering test confirms that the path follower places the vehicle at its reference body's position, but not that the offset of the vehicle's local frame is also included. A regression that drops this offset would steer from the wrong spot unnoticed, so the test should cover it.

The test builds a straight path along x and a rigid body. It moves the body to (1, 1, 0) and checks that the follower's first steering value is -2/17. That value comes from the target 4 m ahead sitting at (4, -1) relative to the vehicle. So the test already shows the follower reads the body's position. It never changes the local frame's translation, though, so nothing fails if the frame offset is ignored. No other code file changes, so the follower probably already combines the body's position with the frame's translation. What is missing is coverage, and the comment should say the vehicle stands at its body "with its frame's offset".

I'll reuse the state the test already has instead of building a new vehicle. Leaving the body at (1, 1, 0), I set the frame the test uses (probably created in the setup just before) to a local translate of (0, -1, 0). That puts the vehicle back on the path at (1, 0, 0), so the target is straight ahead. computeSteeringInformation should still succeed and give a steering value of exactly 0, checked to 12 digits. A zero result is clearly different from -2/17, so the assertion shows the offset is really applied.